Sending a frame to an MTU300 beacon starts by working out which beacon it goes to. Today the Telemandos tab, the radio-memory read and the radio-calibration read do this with their own copy of that rule. The Config ER parameter frames use a separate copy. The two copies already differ: the Telemandos copy shows message 1017 without the "Error" caption. I want one place that decides a frame's destination for every MTU300 screen, each using its own direct-connection box and name/number fields. Then the behaviour and the warning stay the same everywhere and cannot drift apart again.

The destination of a frame is worked out in two places today. In the form, a private helper, MTU300_NombreNumeroTelemando, takes a Boolean for direct connection. When that is true it clears the name and number. When it is false and both txtTelemandoNombre and txtTelemandoNumero are empty, it shows message 1017 as an exclamation with no caption and returns False. Otherwise it copies the two texts. In the parameters module, MTU300_DestinoTramas follows the same rule, but it is tied to frmMain.chkRS232Directo, txtIDBaliza and txtNumBaliza, and it shows 1017 with the "Error" caption. The helper's own comment says it mirrors the rules of MTU300_EscribirMemoriaRadio. So the rule lives in at least two copies, and they already disagree on the message caption.

I'll make the module function the only home for the rule. It gets three optional parameters: the direct-connection CheckBox and the name and number TextBoxes. When any of them is Nothing, it falls back to the Config ER control it uses today. Existing callers that pass only the two ByRef strings keep their exact behaviour, so the parameter frames don't need touching. I then delete the private helper. The Telemandos send routine passes chkConexionDirectaTelemando, txtTelemandoNombre and txtTelemandoNumero. MTU300_LeerBloquesRadio passes the checkbox it is given with the same two text boxes.

An obvious alternative is to give the shared function a Boolean, the way the helper worked, or to pass the raw strings. That would push the reading of the controls back onto every caller, and the defaults for the Config ER case would become awkward. Passing the controls keeps the default path a simple "use the Config ER boxes" and lets each screen name its own boxes. For the same reason, MTU300_LeerBloquesRadio changes its first parameter from Boolean to CheckBox. Its two callers, the read-memory and read-calibration buttons, pass chkConexionDirectaMemoriaRadio and chkConexionDirectaCalibracionRadio themselves rather than their Checked values. I should search for any other caller of MTU300_LeerBloquesRadio or of the old helper, since either would now fail to compile. The write paths for radio memory and calibration probably have their own destination logic too, and that still needs a look.

On the edge cases, the rule itself doesn't change. If direct connection is checked, both fields are empty whatever the boxes contain. If it isn't checked and both boxes are empty, message 1017 appears and nothing is sent. If only one box is filled, the other goes into the frame as an empty field. The one visible difference on the Telemandos tab and the radio reads is that the 1017 box now carries the "Error" caption, which is the consistency I'm after. The defaults go through the frmMain default instance, as the module already does. Explicit controls come from the calling form instance, so they read the boxes the user actually sees.

The port-connected check and its message stay where they are in each caller, ahead of the destination check. So the order of warnings doesn't change.

A test should cover each of the three entry points. With the direct box checked, the frames are built with empty name and number; for instance, a read of 7936,32 gives "$MTUPC,02,,,7936,32". With the box unchecked and both fields empty, 1017 appears and no frame is queued. With only a name filled in, the number field stays empty in the header. Finally, a Config ER parameter write or read without the optional arguments should still use chkRS232Directo, txtIDBaliza and txtNumBaliza.